The Device9400 logbook item class is full of casts that do nothing. Its format-provider arguments are cast to IFormatProvider. Properties that already return strings are cast to string. String arguments to string.Format are cast to object. The noise makes the formatting code in the row values, the per-column lookup, ToString, OperatingTime, DateTime and ModuleName harder to read, and code analysis probably flags it. I want these redundant casts gone, and the logbook reader tidied the same way, with every formatted value, column text and fallback module name staying exactly as it is now.

The item class builds its display text in several places. There is the array of row values, the switch that maps column names ("Text", "Counter", "PowerUpTime", "Time", "Module") to strings, the ToString override that joins eight fields with semicolons, and the computed properties OperatingTime, DateTime and ModuleName. Each call that takes CultureSettings.RegionalSettings casts it to IFormatProvider first. The column switch and the row array cast OperatingTime, DateTime and ModuleName to string. ToString and the ModuleName fallback cast string values such as Reaction, text and Properties.Resources.Module to object before passing them to string.Format.

None of these casts changes which overload is chosen or what value flows through. The properties are already strings, since they are returned from string-typed members. A string converts implicitly to object when it goes to the object or params object[] parameters of string.Format. RegionalSettings is already used where an IFormatProvider is expected, so it is probably a CultureInfo or an IFormatProvider itself. I still want to check its declared type, to be sure that dropping the cast on EventTypeCounter.ToString and DateTime.ToString cannot make the call bind to a different overload, such as a string-format one.

My plan is to remove only the casts that are pure noise and leave the rest. I keep the (object) casts on the value-type arguments: lineNumber, errorCode, eventTypeCounter, the hour, minute and second numbers in OperatingTime, and moduleId. Those boxes happen anyway, and the explicit cast keeps the boxing visible. I also leave the (string) null in the default branch of the column switch alone. Its comment about unknown columns returning null, rather than an empty string, is the important part, and the typed null is harmless. I am not touching the "Module{0:x}" key format or the decimal fallback text, because the comment explains those rules.

The logbook reader has the same kind of clutter, and I clean it up in the same pass. It casts this to object for SystemManager.GetTracing. It casts the item to ILogbookItem for AddItem and OnItemRead, and casts to ILogbook for the return value and for Columns. Those upcasts are implicit, so removing them should not change behaviour. The one thing to confirm is that Columns on the concrete logbook is not an explicit interface implementation, or a member that hides the interface's Columns. If it were, dropping the cast would change which member gets called.

For edge cases, I check that OperatingTime still formats hours without padding and minutes and seconds with two digits. DateTime should still use the RegionalSettings culture. An unknown module id should still fall back to the resource "Module" text followed by the id in decimal.

A test should pin the exact output of ToString for a known item. It should also pin each column value from the switch, null for an unknown column name, the ModuleName for a module with a resource entry and for one without, and the Columns returned by the reader. If those strings match before and after, the cleanup is purely cosmetic.